Three event tests in the shop jobs suite each spell out the same six-step sequence: the accumulation-consumption tier, the accumulation-purchase tier and the one-time-purchase tier. The sequence taps a reached tier's red-point button, checks the claim request and the reward shown, closes the obtain popup, taps the tier again, expects the store to open and expects exactly one claim POST. The copies differ only in the tier path, the endpoint, the request body and the reward text. They should express that shared behaviour once, so that a change to the flow happens in one place and the three copies cannot drift apart. What each test checks must not change.

Today the three tests each open the event screen with AtEvent and pick a tier path under Event. Each then runs the same script. It taps the tier's confirmBtnObj/RedPoint_Image and waits 4. It asserts that game.Output contains the endpoint's ".json" line followed by the request JSON, and that game.Show(Obtained) contains the reward text. It runs CloseObtain, waits 1, taps confirmBtnObj, waits 3, and asserts that the IAP_Main view shows IAP_Main/iap_Obj. Finally it asserts that game.Count finds exactly one "POST /api/event/" request for that endpoint. The only things that vary are the tier prefix, the action name (grand_total_comsume_receive, grand_total_cost_receive, single_cost_receive), the activity/aid body and the reward fragment.

The cause is plain duplication. The behaviour under test is the same in all three: a reached tier claims once, and a second tap of the same button no longer claims but sends the player to the store. Only the data differs. Keeping three copies means a change to the wait times or the close step has to be made three times, and a missed copy would quietly test something different.

I plan to add a small static helper inside the Jobs_Shops class. It takes the Session, the tier prefix, the action name, the request string and the reward string, and runs the exact same steps and assertions. I'll derive both the output line and the POST path from the single action argument. That keeps them consistent and stops anyone from pairing the wrong endpoint with the wrong count check. I'll leave the request body as a raw string and won't build it from activity and aid numbers. The three bodies are short, and reading the literal JSON in the test says more than a formatter would. The setup and any screen-specific check stay in each test. For example, the consumption test's check of accumulateQuartzCostValueText "800" happens before the claim and doesn't belong in the shared flow. A Theory with inline data is the other option, but each test has a different AtEvent key and sometimes a distinct precondition, so separate Facts calling one helper fit the file better. They also keep the J-numbered comments attached to their own tests.

The assertions have to match the current ones exactly: the same Contains on output, the same reward text, the same store check, and the same Equal(1, ...) on the count. The count is the important edge. It is what proves that the second tap goes to the store instead of firing a second claim request. I'll keep it after the store check, as now, so the second tap has had its wait before requests are counted.

Separately, the panel manager is changing so that setting the current panel happens inside BringIn, which now takes the target, instead of at both call sites before BringIn. That is the path these tests rely on when the store panel opens. Folding the assignment into BringIn avoids the two call sites drifting. The store assertion in the helper is what exercises that opening. Nothing else in this test file needs to change, though later tests with the same claim-then-store shape could probably use the helper too. That needs a look.

What the tests should pin down stays the same as today: the exact request body for each activity, the reward shown, exactly one claim POST per endpoint, and the store view appearing on the second tap. The helper's summary comment states that contract in one sentence, so a reader knows what any caller is asserting.